The GuiZhou medical-insurance plugin files carry many using directives that nothing in them uses. Some point at namespaces or assemblies, such as GzShengCenter, BribeFen and YbInterfaceService, that the plugin should not depend on. The imports should be trimmed to what each file actually needs. The goal is a cleaner build and less coupling, with behaviour unchanged.

In this file the header imports RenneZa.Models, the GuiZhou Operations namespace, YiBao.Manager, Emr.Models.Nursing, Common.Event, Common.Win, YiBao.UI, YiBao.UI.Operation, YiBao.Controls, and both His.Exceptions and YiBao.Exceptions. The code left under the namespace probably resolves only against the Interface, Model, Service, Fragments, Exceptions, Common.Util, Fragments and Model.View namespaces, plus Newtonsoft. So I drop the rest. I keep YiBao.Exceptions and drop His.Exceptions, which also removes any chance of an ambiguous type name between the two. I do the same sweep across the sibling GuiZhou files, including static imports like YBEnum and Clrtype. Where a file only needs part of a namespace, I keep the whole directive rather than aliasing types.

The catch is any type that only resolves through a removed namespace, or an extension method brought in silently, such as from ExtensionMethod or Extensions. The compiler is the test: the solution has to build with no new errors. In UploadCaseHomeToYBMgrFgmVM, ListViewModel<dynamic> becomes ListViewModel<object>. I need to check whether member access on items relied on dynamic binding, since Microsoft.CSharp.RuntimeBinder is imported in another file.